Tests that use the BMS server fixture sometimes hang under Mono on a busy machine. A server call made from the UI thread stalls until its 100-second time-out. The tests should finish promptly and reliably however loaded the machine is, because these hangs make the suite slow and flaky.

Today the BmsServerFixture constructor creates a temp folder, points BELNOREX_DATA at a client subfolder and starts the server process. It does nothing about the thread pool. Under Mono, a server call made on the UI thread needs a free pool thread to complete. Meanwhile, the main windows' background tasks sit on pool threads while they wait for the UI thread through Control.Invoke. Mono's pool starts at one thread per CPU and, on a loaded machine, adds none beyond that minimum. So every pool thread is blocked on the UI thread, the UI thread is blocked on the server call, and the call only returns when its 100 s time-out runs out.

Reworking the windows' Invoke usage or the call path would be a larger and riskier change. For tests, it is enough to make sure spare pool threads exist. I'll call ThreadPool.SetMinThreads(50, 50) first thing in the constructor, before anything else starts, with a comment explaining the deadlock. Fifty comfortably exceeds the number of background tasks I'd expect. A useful test would run the window-driven server calls on a low-core or loaded machine and check that they return well under the time-out.